The questions screen has no routine that fills the questions grid, so there is nothing to list the stored questions. Users need to see them organised by group. Each group should open with a highlighted row showing the group's code and name. That row should leave the question number empty, so clicking it clears the screen just as a blank row does. The group's questions follow, sorted by number, or by text while the order checkbox is ticked. A sibling questions form needs the same behaviour.

The form already has sSetTela and PintaLinha. PintaLinha paints every cell of the current row and relies on the caller to set grQuest.Row first. What is missing is the loader that walks oQst and writes the grid, and callers probably expect it. I will mirror the version going into f76ARQuestoes. It resets grQuest to one row and then sizes it to Height / 230 so the visible area is filled with blank rows. It sets TotalSet, and sets OrdemSet to 0 or 1 from chkOrdem. It calls MontaSet and loops while Retorno is 0, calling LeProximo each time.

Each question goes into columns 0 to 3: the code, the type, the group code, and Texto followed by Texto1. When CodGrupo differs from the last group seen, I first write a header row. It has only columns 2 and 3, the group code and DenomGrupo, is painted with PintaLinha, and then the row advances. Column 0 stays empty on the header, which is what makes clicking it behave like a blank row. I still need to check that the click handler really keys off Q#.

Before writing, I grow Rows to liLinha + 2 whenever liLinha + 1 is past the last row, so a header and its first question always fit. lsGrupo starts as "", so a group whose code is empty would get no header if it came first.

Grouping only works if the set returns each group's rows together. This probably holds for both orderings, but it needs a look. If it fails, sorting by text would repeat group headers.

On error, CR_TrataErros reports "Exibição das Questões" and control resumes at the exit label, which restores the mouse pointer. CR_SetBarra("10222") runs only on success.

Tests should cover several things. There should be one painted header per group, with column 0 empty. Toggling chkOrdem should switch between number and text order. More rows than the visible grid must extend Rows without overwriting anything.